The order row edit query gets its "ordered" and "rejected" quantity codes from the old OrderRowQtyType enum. Other code is moving to a consolidated set of enums. This query should take the same codes from the current order item quantity status enum, so that it stays consistent and builds once the old enum is gone.

Right now the edit path for an order row queries temporary storage. It passes templateId, guId and ordrId, plus two integer parameters, OrderedQty and RejectedQty. Those two are cast from OrderRowQtyType.Ordered and OrderRowQtyType.Rejected. Across the business layer, duplicate or legacy enums are being replaced by canonical ones. I can see TaskCommand.Empty, TaskStatus.NotStarted, RelationType and FormAnswerStatus.Delayed in the related files. OrderRowQtyType is the legacy type here, and OrderItemQtyStatus is the one to keep.

The swap is only safe if OrderItemQtyStatus.Ordered and OrderItemQtyStatus.Rejected have the same integer values the SQL expects. I still need to confirm that against the old definitions, because a mismatch would make the query find no row and silently skip the edit. I'm keeping the parameter names and the cast to int exactly as they are. Any other callers of OrderRowQtyType need the same switch before the old enum can be deleted. A test should edit an existing row and check that ordered and rejected quantities are still matched.